Printing a sales receipt report fails when the sale record has no remark or no recorded received amount. An empty 备注 column makes the report throw a cast error before it opens, and a sale with no 已收 amount throws while computing the settlement status. Many sales legitimately have neither filled in, so the receipt should still print: a missing remark should show as blank, and a missing received amount should count as nothing paid, so the balance shows the full total as still owed. The explanatory comments should match the new behaviour.

The report builds its parameters from the first row of DS5. For 备注 it does a hard (string) cast, so a DBNull in that column throws InvalidCastException and the whole receipt fails. A nearby comment already warns that the casts on 货款收款账户, 顾客, 备注 and 收款员 need text. For the settlement status, totalMoney and receiveMoney start as empty strings. Each is filled only when its column is not DBNull, and then both go through decimal.Parse. An empty receiveMoney makes that parse throw.

For 备注 I'll switch to ToString() on the cell, the same way 销售日期 is already read, since DBNull.ToString() gives an empty string. A remark is optional, so blank is the right rendering. For the received amount, the smallest fix is to initialise receiveMoney to "0" instead of "". When the column is DBNull the value stays "0" and parses cleanly. The result is then the full total, which falls into the positive "still owed" branch. I'd rather not add a separate null branch around the subtraction, because the default-value approach keeps the existing flow and sign handling intact. I'm leaving totalMoney alone, because a sale without a total is genuinely malformed. The comment near the subtraction needs rewording to say that only the total must be present and that a missing received amount counts as 0. The header comment should drop 备注 from its list, leaving only 收款员 with the cast warning besides the two account/customer fields.

Tests should cover a row with DBNull 备注, which should produce an empty remark parameter. A row with total 120.00 and DBNull received should show 120 as owed. The existing cases should keep working: 100.00 received shows 20 owed, and 150.00 shows 30 overpaid. A DBNull total should still throw as before.